Profile archives (.rlarp) do not round-trip folders whose names contain spaces or non-ASCII characters. The entry name is stored in URI-escaped form, so a "Sub Dir" folder or a Japanese file name comes back wrong after extraction. Users keep profiles with such names, so export and import need to restore every file byte-for-byte under its original name. The archive round-trip test should cover this case, not only plain ASCII names like "a.txt" and "sub".

When the archive is built, each entry name comes from a relative path between two Uris, using MakeRelativeUri(...).ToString(). A comment there already notes the result is escaped, so a space becomes %20, and non-ASCII letters are probably percent-encoded too. The separator swap to RLARP_SPLIT_DEL then runs on that escaped text. On extraction the escaped name is probably used as the literal path, so "Sub Dir" and "曲線.txt" do not come back under their real names. I will unescape the relative URI string with Uri.UnescapeDataString before the separator replacement. That fixes the name at its source instead of having the reader guess whether a name was escaped.

I am not replacing the Uri approach with a string-based relative path. Keeping MakeRelativeUri and only unescaping is the smallest change, and it leaves plain-ASCII names exactly as they were.

The existing round-trip test only uses "a.txt" and "sub", which never hit the bug. I will rename the subfolder to "Sub Dir" and the top-level file to "曲線.txt". The test checks the text content, the 100000-byte random payload under "Sub Dir", and that the reported name is one of the two files. It covers both the overload that returns the name and the one that does not. If the source tree on the build machine cannot be written as UTF-8, the Japanese literal could be mangled, so the test file's encoding needs a look.